When a return has positive farming or fishing income (lines 168, 170, 141 or 143), the instalment schedule produces a single payment of 66% of the instalment base, not two-thirds as the farmer/fisher instalment rule requires. A base of 5000 gives 3300 instead of 3333.33, so farmers are told to pay too little. The single payment should be exactly two-thirds of the base, rounded to cents.

In the instalment calculation, when any of userIncome.Line168, Line170, Line141 or Line143 is positive, the code puts the whole payment into DE3 as DolMultiply(instalmentBase, 0.66) and zeroes MA, SE2 and DE2. The 0.66 is a truncated approximation of two-thirds. It understates the amount by about two-thirds of a percent of the base, which is visible in the cents for any realistic base. I'll pass 2.0 / 3.0 to DolMultiply rather than divide the base by 1.5 or hand-round the constant. That way the existing rounding to cents in DolMultiply stays in one place. I'll also fix the comment, whose example should read 3333.33 rather than 3300. The zeroing of the other slots and the non-farmer branch stay as they are.

The test needs a filer who actually takes this branch. An Ontario T4 filer with 60000 of employment income and 1000 entered on the T2042 part 2 farming column gets Line 141 positive. I'll save the return to a temp file so the calculation runs, then check Instlmnt[0].Line22 equals 10818.52 and DE3 equals 7212.35. With the old factor DE3 would be 7140.22, so the test distinguishes the two. It cleans up the processor, engine and file in a finally block.